The printing and Gantt-chart drawing code is hard to follow because many local names say the wrong thing. The counters used for paging are named as if they were page heights and widths, though they count pages. The header rectangle is called a "corner" although the corner cell is drawn separately. The copy passed to the header drawing is called "scrolled" when it is only inflated. The date lookup speaks of "summaries" when it walks pixel positions. Single-letter names like `t` and `d` hide what they hold. I want clear, honest names, with printing and hit-testing behaving exactly as before.

Paging in the tasks-grid print method and in the Gantt print method works the same way. A counter starts at 1. It goes up each time the next row or column would overflow `printBounds`. The loop breaks once the counter passes the requested `verticalPageIndex` or `horizontalPageIndex`, and cells are drawn only while the counter equals that index. These counters are called `pageHeight` and `pageWidth`. That reads like a size in pixels, which is confusing here because real sizes (`y`, `row.Height`, `printBounds.Height`) sit right next to them. I'll rename them `verticalPageNumber` and `horizontalPageNumber`. "Number" separates a running count from the requested index it is compared against.

The same pattern repeats in four places: the row-header pass and the per-column cell pass in the grid printer, and the top-row search and the per-hour row pass in the Gantt printer. The per-column and per-hour passes reset the vertical counter to 1 before they walk the rows again. All of these have to change together, or one loop keeps the old name and the shared variable stops compiling. I'll keep every comparison, increment and reset exactly as it is. Only the identifiers change, so the page layout stays the same.

In the flat-index overload of `PrintGanttChartPage`, `verticalPageIndexCount` holds the result of `GetPrintablePagesVerticalCount`, which is a count of pages, not of indexes. `verticalPagesCount` says that. The division and modulo stay as they are, including the divide-by-zero caveat the comment already notes.

In the header block, `headerCornerRectangleF` starts at `rowHeadersWidth`, spans the rest of the page width and is `columnHeadersHeight` tall. That is the date header band. The real corner is the empty cell drawn earlier at the origin. So the name becomes `headerRectangleF`. Its copy is never scrolled. The shift comes from `TranslateTransform` on the graphics, and the copy is only changed by `Inflate(0, 1)` before it goes to `DrawGanttHeader`. I'll call it `inflatedHeaderRectangleF` so the existing comment about the two extra units reads naturally. The clip and transform save and restore around it stay untouched.

`GetShowingDateTime` walks `dateHourPositions` under `syncRoot`. It returns the key whose position equals `x`, or it interpolates from the previous key using `HourScale`. The "summary" names describe neither the key (a date-hour) nor the value (an x position). I'll use `dateTime`/`position` and `previousDateTime`/`previousPosition`. The equal, greater-than and fall-through returns stay identical, and so does the `DateTime.MinValue` starting value.

The same cleanup carries into the related drawing code. The loop variable `t` over `nonworkingHours`, `showingHours` and `dateHourPositions.Keys` becomes `dateHour`. The dependency-line hit tolerance `d` becomes `tolerance`, matching its comment. No public signature changes, so callers are unaffected. Since behavior should not move at all, a useful test is a regression one. It should print a grid and a Gantt chart that span several vertical and horizontal pages, and check that each `(horizontal, vertical)` pair draws the same cells, header rectangle and starting hour as before. It should also check that `GetShowingDateTime` returns the same values for `x` exactly on a stored position, between two positions, and past the last one.